The translations repository carries small bits of leftover code noise: locals set to a value that is never read, interpolated strings that only wrap a `string.Format` call, a stray double semicolon, and a temporary variable that exists only to be returned. None of this changes what the code does, but it makes the lookup, font and manufacturer-text paths harder to read than they need to be. I want these spots tidied so the code says only what it means. All observable behaviour stays exactly as it is today: the same results, the same log messages and the same exceptions.

In the translation loader, `translations` starts as `new Models.Translations()`, but that object is never used. After the stream-or-fallback selection, `translations` is unconditionally assigned from `ReadTranslationsFromFile(stream, type)`. The selection block in between probably never reads the variable; the compiler will confirm that once the early declaration is gone. So I declare it at that assignment instead. `GetLanguageDependendFontName` does the same thing with `font = string.Empty` right before `TryGetValue`. `TryGetValue` always writes its out parameter, and the false branch then sets `font = defaultFont`. An inline `out string font` therefore gives the same results, including when `_lcid` is still 0 before `LoadTranslations`.

The other spots are pure syntax. The error log wraps `string.Format(...)` in `$"{...}"`, which produces the same string, so I pass the formatted string directly. The resource lookup in `GetTranslationFile` ends in `; ;`. The manufacturer-text getter sets `ret = string.Empty`, overwrites it inside the `using`, and returns it afterwards. Returning `streamReader.ReadToEnd()` from inside the `using` still disposes the reader before control leaves the block, and the surrounding `try`/`catch` and the null-stream handling stay where they are. I change nothing else in these methods. That includes the catch blocks, the exception flow and the comments about lookup order and stream ownership. Widening the scope would mix behaviour changes into a cleanup.

Other files in the same area get the same treatment, and it helps to do them together so the style matches. In the MD5 comparison, `remoteFileContent` and `localFileContent` actually hold hashes, so `remoteFileHash`/`localFileHash` describe them better. In the database info code, `japaneseLabel` selects `LangID == 0`, which is the neutral entry, so `neutralLabel` fits. That code also gets an inline `out DatabaseLabel label` and loses a needless `new` for `RegistryCatalogueInfo`. In the search filter, the `TryParse` out value is never used, so it becomes a discard. `searchValue` there is really the criterion key, which `criterion` names better.

Testing should show that nothing moved. Loading translations for an LCID with an embedded resource, and for one that falls back, should return the same tables as before. The font lookup should return the mapped font for a known `_lcid` and `defaultFont` otherwise. The manufacturer-text property should return the full RTF content for an existing resource. A build with no new warnings is the other check.